The report designer's unit conversions spell the same units in several different ways. Pixels show up as Pixels, Pixel, PIXEL or PX, inches as Inches, centimetres as CM, and millimetres as Millimeter, depending on which form you open. Reading or changing placement code means working out each time whether two spellings mean the same unit. I want one short, consistent name for each unit used everywhere the designer converts between pixels, inches, centimetres and millimetres. Every placement, paper-size and column-size result must stay exactly as it is today.

In this form, every call that places a new control converts pixels to inches with mUnit.UnitConvertTo and UnitTypes.Pixels and UnitTypes.Inches. That covers text boxes, labels, pictures and lines. On a double-click, the section centre minus half the control size is converted without any zoom. On a drop, the client mouse point is converted and then divided by aPaperSize.ZoomFactor. Pictures and lines also round that result to two decimals. The line path does its double-click centring twice. The first time it subtracts half of EndPoint in pixels before converting. The second time it converts the section centre and then subtracts half of EndPoint in inches.

The trouble is not the maths. It is the vocabulary. Other forms reach the same enum through UnitTypes.PIXEL and UnitTypes.CM, through UnitTypes.Pixel beside UnitTypes.Inches and UnitTypes.Millimeter, and through UnitTypes.CM and UnitTypes.PX. How UnitTypes currently maps all these spellings onto actual conversion factors still needs a look. It probably carries duplicate or alias members. Either way, a reader cannot tell at a glance that Pixel, Pixels, PIXEL and PX are one unit. Adding a unit or changing a factor means touching several entries that should move together.

I am settling on short, fixed names: Px, In, Cm and Mm. Every call site moves to them. One option would be to keep the current names and only add comments, or to pick the most common spelling, Pixels and Inches, as the canonical one. Neither removes the duplicates. The long forms are also the ones that drifted: singular versus plural, upper versus mixed case. The short forms match the abbreviations people already write, they read cleanly in these already long expressions, and they leave no singular or plural choice to get wrong again.

The change must be purely mechanical. Each call keeps its arguments, its source and target direction, its zoom divide or multiply, and its Math.Round to two places where one exists. The integer division in expressions like apnlHeader.Width / 2 - newControl.Width / 2 stays exactly as written, because changing it would move controls by a pixel. In the line path, I leave both double-click blocks and their differing order of conversion and subtraction alone. The same goes for the text-box path in another form that converts to centimetres rather than inches. I am not reinterpreting any unit, only renaming it.

Beyond this form, the same rename has to reach every other user of UnitTypes. That includes the text-box and label placement that converts to centimetres, the paper refresh that writes the custom size in millimetres and sizes pnlPaper in pixels, and the grid property handler that turns centimetre widths and heights into column and row pixels. It also includes the UnitTypes definition itself and whatever switch inside UnitConvertTo keys off those members. If any enum values are persisted or serialised by number or by name, I need to check that too. Reordering members or dropping names could break stored layouts, so I will probably keep the underlying values stable.

A test should pin down that conversions give the same numbers as before for each pair in use. Pixels to inches and centimetres, inches to pixels and millimetres, and centimetres to pixels all need checking. One concrete anchor is a custom 8.5 by 11 inch paper, which should still produce a Paper string of roughly "Custom|215.9|279.4". Another is that dropping a picture or line at a given client point at a given zoom still yields the same two-decimal location, and that double-click centring is unchanged.